The play-mode test suite covers entering a level and the hearts display, but nothing checks that the player actually moves. Movement comes in three ways: arrow keys, swipes and the on-screen d-pad. Nothing pins down that a bump into a wall, water, the map edge or a thing leaves the player where they were. Nothing checks that crossing into another sector hides and re-renders terrain through the pool, or that pathfinding returns shortest valid routes. I want tests covering all of this, so regressions in movement, sector streaming or A* are caught.

The existing PlayMoveTests use Enter to load a level and EngineHost to step the engine. They then assert on managers hanging off the PlayManager, such as prm.player and pm.pum.hearts. Nothing drives input yet. So I need small helpers that simulate the three input paths. For keys, I set the arrow key down for one step and release it. For swipes, I press the mouse, move it 30 pixels in the wanted direction, then release. For the d-pad, I invoke the button's onClick. Each helper then runs the engine long enough, 0.4 seconds, for the move tween to finish.

The core check is one Move helper that works with any input. It computes the neighbouring cell and presses the direction. Then it asserts four things: the player's mapNode is the new cell on a move or the old one on a bump, the facing direction updated either way, the transform sits exactly on GetPositionFromMapNode, and map.objects marks the player cell and clears the old one. Putting this in one place keeps every scenario honest about both the visual and the logical state. Otherwise each case would check only one of them.

To reach interesting spots I don't want to hand-script long walks. I'll ask PathRequestManager.RequestPath for a route and replay it step by step through Move. This also exercises pathfinding indirectly. I'm assuming the callback fires synchronously inside RequestPath, because the helper reads the result right after the call. That needs a look; if it's queued, the helper must step the engine first. Enemies could wander into the route, so I call StopThink on every spawned enemy after letting the level settle for a second.

The bump cases use coordinates from level 1: water at (8,27), the left edge from (0,29), and a nonstandable object at (0,18). I assert the terrain or object value before bumping, so a level edit fails loudly instead of silently testing nothing. For sectors, I snapshot the blocks in terrainSpawnedDictionary[3] and walk up across the boundary from (0,10). Those blocks should all be inactive. When I walk back down, the same instances should reappear, compared by instance ID, which proves the pool reuses them. CheckSectors presumably already validates the visible set. The d-pad case runs in a separate Enter with a "dpad" setting. It only has up and down buttons wired in the dictionary, which is enough for one move up, one down, and a wall bump.

For pathfinding itself I'll compare against an independent breadth-first search over mm.grid. It uses the same rule: walkable or flyable depending on floating, with the goal always allowed. That way A* is checked for optimal length, not just for reaching the goal. Each step must be orthogonally adjacent and passable, and the path must end at the target. Ground and floating routes across the water are both checked. The floating one must be strictly shorter and must actually cross water. The route from (4,9) to the player must be longer than 20, because it goes round the shrine.

Unreachable goals matter too. (4,2) sits behind the gate, so both walking and floating requests must return null. This also confirms that my Path helper maps a failed request to null. Finally, the movement test asserts EngineHost.Exceptions is empty, so errors swallowed in update loops still fail the run. I need the Pathfinding namespace imported for Node and PathRequestManager.